When a new report record is created, its calendar year and month are set to the previous month only after the document is saved. That is too late for validation and the rest of the creation logic. It also overwrites any period the user already entered. The default should apply before validation, and only when no period has been chosen.

Right now OnChanged reacts to DocumentSaved. For a new record it sets KalendarniRok and KalendarniMesic to today's date minus one month and then goes on to look for a version. Because this happens on save, validation runs on a record with no period filled in. Worse, any year and month the user typed are silently replaced with the previous month. So a report for an older period can't be created.

I'll move the handling to DocumentValidating, so the defaults exist before validation checks the record. I'll also fill them only when both fields are still zero. I'm checking both fields, not either one, so that a partly filled period isn't half-overwritten. The version lookup after this reads the period, so it probably also needs to run before validation. I still need to check that nothing else expects these values to be set only at save time. Tests should cover three things. A new record with empty fields gets last month; in January that means December of the previous year. A new record with a user-set period keeps it. Existing records are left alone.